Several local names in the data-access and view-model code are cryptic or misspelled, such as a dictionary called `ddf`, a loop variable `inTvsts`, and a parameter `databaseTimoouInSeconds`. They make the code hard to read and review. They should get clear, descriptive names, and behaviour must stay exactly the same.

In the method that fills toast URLs, the code loads every `InfoOnHome` row into a dictionary keyed by `Id`. It then looks up each toast's `ShowId` with `TryGetValue` to copy `ImageUrl`. The dictionary is named `ddf`, which says nothing about what it holds. I'll rename it `infoOnHomeById` so the key and value are obvious at the lookup site. Its construction, the `TryGetValue` call and the null-tolerant `infOnHome?.ImageUrl` assignment all stay as they are. Toasts with no matching row still keep a null `Url` for the later ShowImage pass.

The same cleanup touches other files. In the home view model, `inTvsts` becomes `infoOnHome`. The `typeName` parameter of `GetQueryAsyncLock` becomes `key`, with its doc comment updated to match. `databaseTimoouInSeconds` in `SetAppValues` is corrected to `databaseTimeoutInSeconds`. That last one is a public method, so any caller that passes the argument by name probably needs a look. These are pure renames, so existing tests should pass unchanged and no new test is needed.